The repository classes in SellaVik.Web.CAT.Model.Repositories use unclear local variable names such as "jobby", "sexagra", "recipi", "demara" and "funclimtype". Some of these do not match the entity they hold. In the request-disabilities repository, for example, a disabilities record is held in a variable called "sexagra". The job types repository should name its working entity after what it is, in line with the other type repositories, so the add, update and delete methods read plainly. Behaviour must not change.

In the job types repository, AddJobType, UpdateJobType and DeleteJobType each keep their JobTypes entity in a local called "jobby". AddJobType builds one and stamps Author and Editor from WebSecurity.CurrentUserId. It sets Deleted to false and both Created and Modified to DateTime.Now, adds it to context.JobTypes, saves, and returns JobTypeId. The update and delete methods fetch the entity with FirstOrDefault on JobTypeId, change fields, and call SaveChanges. The name is unclear and doesn't say what the variable holds. Sibling repositories have the same problem, and some are worse, such as the disabilities link held in "sexagra".

I'll rename the local to jobType in all three methods, and use the matching camelCase names in the sibling repositories. I'm keeping this to a rename. The same pattern is copied across every repository, and it could be pulled into a shared helper. That would change structure and risk behaviour, and it isn't what's wanted here.

Some edge cases stay as they are. An unknown id still leaves FirstOrDefault returning null, and the next assignment throws, as the existing comment says. The JobTypeId still comes back from the database after SaveChanges rather than from Guid.NewGuid. The local name jobType differs from the parameter JobTypeName in more than case, so nothing collides. Next to this, the ISexTypes interface should name its parameter SexType instead of JobType. Tests should show that AddJobType still returns the stored id with the audit fields set, that UpdateJobType and DeleteJobType still change the right record, and that unknown ids still throw.